The training mode picks which canned response to return using bare numbers (0 to 4) scattered across several files. The response builder, the hit-count logic and the counter that cycles through responses must all agree on what each number means, but nothing ties them together. The log tag, the training image file name and a finger index are also hard-coded literals. I want these meanings defined once and used everywhere, so the five training cases stay in sync and read clearly, with no change to what training mode returns.

Right now the response builder branches on iTrainingHitToReturn with literal comparisons: 2 builds the local record with no wants, 3 the same layout with wants, 1 the RISC rap sheet, and 0 the LID path keyed further by iHitId. Elsewhere the search key is compared against 4, 3, 2, 1 and 0 to fill the two hit-count slots, the selector counter wraps back to 0 once it goes above 4, and the image for case 2 is read from "TrainHit.jpg". logMsg also passes the literal tag "pelleto.trainmobileid" to Log.Debug. Every one of these sites encodes the same mapping by hand, so renumbering or adding a case means finding them all.

I'll give each case a named constant in the shared Constants class: HitWithImage for 2, Hit for 3, NoHitRISCHit for 1, HitRISCHit for 0, NoHit for 4, plus a MAX for the wrap bound, a constant for the image file name, and a LOG tag. The names follow the hit counts those branches assign in the transaction code, so the intent is readable at each comparison. The values must keep their current numbers exactly, because the counter is turned into sTransmissionIdSNumeric and later read back through getSearchKey and int.Parse; any shift breaks that round trip. The LOG constant should keep the same tag string so existing log filters still work. The finger extra of 2 should become the matching Common.Finger value, which I need to check is Index_right and casts to 2.

A test should check that each selector, 0 through 4, still yields the same response text and hit counts, that the counter still goes from 4 back to 0, and that case 2 still loads its image.